When the reference period type is switched between Fixed and Sliding in the measuring settings, the date field that becomes visible does not reflect the stored value for that mode. Switching modes should show the saved Fixed or Sliding reference, so users see and keep what they configured.

In the setter for the selected reference period type, the code writes m_SelectedReferencePeriodType into MeasureConfiguration.References.Mode and raises change notifications for PeriodString and ReferencePeriodVisibility. The comment says the stored Fixed and Sliding values are deliberately left untouched, so that switching back restores them. However, the bound FixedDate and SlidingDate properties are never refreshed here. The visible editor can therefore keep whatever value it held before, which probably no longer matches References.Fixed or References.Sliding.

My fix is to reassign FixedDate from References.Fixed when the new mode is Fixed, and SlidingDate from References.Sliding when it is Sliding. Going through the property setters rather than the backing fields should raise their change notifications. Those setters may also write back into the configuration, so that needs a look; it should be harmless, since the value written is the same. Other modes leave both dates alone. A test should switch to Fixed and then to Sliding and check that each date property equals the stored configuration value.